The housing-code registration page (GallenoNsj011Page) no longer matches the shared grid and enum names. Its text columns still use the old names for the byte-counted length mode and for IME-on, so the page is out of step with the other list pages. Bring the page's column settings in line with the current names. The byte limits, 1 byte for the code column and 16 bytes for the housing name, must keep working as they do now.

This page sets up its grid columns with AddComponentParameter calls. The code column is limited to 1 byte with ImeMode.Disabled, and the name column to 16 bytes with IME active. Both pass NsTextLengthMode.Byte, and the name column also passes ImeMode.Active. The shared NsGridTextColumn now compares LengthMode against NsTextLengthMode.Bytes when it builds its default byte tooltip, and sibling pages such as Nsj008, Nsj010 and Nsj100 already use Bytes, with Nsj010 also using ImeMode.On. So the values here are probably no longer valid names and need to follow the enums. I'm only updating the names in place. The MaxLength values, Required, CssClass and the tooltip wiring stay as they are. I'm not adding aliases to the enums, because the other pages are already moving off the old names.

The code column keeps ImeMode.Disabled, which matches usage elsewhere. The name column has no explicit Tooltip, so once its mode is Bytes it should pick up the ByteLenTipFor guide again. A test or manual check should confirm two things: a single full-width character is rejected in the 1-byte code column, and the 16-byte name column takes about eight full-width characters with the IME on.